The backup section classes in ElvoTor.FileFormats.Backup.DataParts.Sections refer to data model types as plain `DataModel.…`, both in member signatures and in `using DataModel;` directives placed inside the namespace block. These names only reach ElvoTor.DataModel by walking up the enclosing namespaces. If anything named `DataModel` appears closer in that chain, the backup code stops compiling or binds to the wrong type. I want every data model reference in these sections to point clearly at ElvoTor.DataModel, so the backup and restore code keeps building whatever gets added nearby. Backup behaviour must stay exactly as it is.

In the audit-trail section, `GetData` takes a `DataModel.Lists.AuditTrailList.KeyAuditTrailItem`. `SaveData` and `SaveDemoData` build the same type and take it back from `AuditTrailKeysTransceiver.CreateAuditTrailItem` and `AuditTrailKeysService.CreateDemoAuditTrailItem`. All of these spell the type relative to the surrounding namespace. C# resolves `DataModel` by searching ElvoTor.FileFormats.Backup.DataParts.Sections first, then each enclosing namespace outward, and only reaches ElvoTor.DataModel at the end. The sibling sections work the same way: key line, key group, mechanical key, the advanced schedule, and the `DateFormatter.CreationDateTimeFormat` calls in the import-creation section. So does every `using DataModel;` written inside a namespace block, because those directives are also resolved relative to the enclosing namespace. A type or namespace called `DataModel` anywhere along that path would shadow the real one, probably with confusing errors.

I could add an alias such as `using DM = ElvoTor.DataModel;` or prefix `global::`. An alias adds a second name for readers to learn. `global::` is noisy and out of step with the existing `using ElvoTor.Utils;`. So I write `ElvoTor.DataModel…` in full at each use and in each `using`, which matches the style already in these files. The root `ElvoTor` can in principle be shadowed too, but that is far less likely. Other relative directives such as `Base`, `Actions.Interfaces` and `Managers.Languages.Interfaces` are out of scope and stay as they are.

This is purely a compile-time binding change. Field copying, the `idSystem` override, the schedule slot order and the `ParseExact` date format must behave exactly as before. Any section I miss will still compile today, so I need to search the whole Sections folder for remaining `DataModel.` references. A test should make a backup and restore it, including audit-trail items and a creation date, and check that the project still builds and the records come back identical.